Several control and member names in the main configuration form are misspelled. The serial-port heartbeat interval fields are called "usartHeatTime1" through "usartHeatTime4", while their siblings are named usartHeartType and usartHeartText. There are also names such as "setTsetButton", "autoReflash", "getIDFormCloud", "regTpye" and "ControlsEnadble". These typos make the code harder to search and read, and they leak into the save/read-back tests, which refer to controls by name. The names should read correctly everywhere they appear, and form behaviour and saved configuration bytes should not change.

Right now the heartbeat interval controls are named usartHeatTime1–4. The save routine writes each one's value as two bytes into UartBuffer, at 15/16, 35/36, 55/56 and 75/76. The defaults routine sets all four to 10, and the designer calls EndInit on each. The type and text controls next to them are already spelled "Heart", so searching for heartbeat settings misses the interval. The other misspellings follow the same pattern. setTsetButton is positioned in ControlsEnadble for some models. There are also autoReflash with autoFlashTimer, getIDFormCloud, regTpye, and a comment that mentions "theout" where the handler is getConfigTimeOut.

This is a pure rename, so the safest way to do it is a symbol-aware rename across the form's code-behind, its designer file and the tests. Patching only the places that fail to compile could miss some. It could also leave the designer's field declarations and Name strings out of step, and the tests may look controls up by string, so any string reference has to match too. Probably the designer field declarations, the event wiring and any resource keys also carry these names and still need a look. Even counters like saveCfgTimeConter are worth fixing in the same pass. No byte offsets, default values or condition logic change.

In the tests, the SaveAndReadBack argument lists name controls by string, for example "usartHeatTime1" with 60, "usartHeatTime4" with 5, and "usartHeatTime2" with 77. These must become the "Heart" spelling. If they do not, the tests will either fail to find the control or quietly set nothing. The expected read-back values stay as they are, which confirms that the rename leaves the encoded configuration unchanged. That equality is what the tests should keep pinning down.